In the batch queue planning code, a few local variables have names that hide what they hold. A boolean that records whether a revision's reused sources still verify is called `sources`. The integer parsed from a preset's id and passed on as the ROM id is called `root`, which clashes with the FirstRoot/LastRoot profile values next to it. Rename these locals so the code reads correctly, with no change in behavior.

Inside the loop over stored revisions, the code reads each request and verifies every reused entry through RomLibraryReuse.Verify. On an IOException, InvalidDataException, JsonException or UnauthorizedAccessException it clears a flag named `sources` and breaks out. A false flag then sends the revision down the re-prepare path, where the base library and archives are opened lazily. "sources" sounds like a collection, not a verdict, so I'll call it `sourcesValid`. That way `if (!sourcesValid)` reads as the condition it really is. Later, `int root` is parsed from `preset.Id[22..]` with the invariant culture and passed as the third argument to RomRevisionStore.Prepare. It is a ROM id, not a root note, and the same call also takes `profile.FirstRoot` and `profile.LastRoot`, so the name invites confusion. `romId` fixes that. I'm only renaming, not restructuring, because the logic itself is fine.

Both variables are local to their scopes, so no callers or other members change. I should still check that `romId` and `sourcesValid` don't shadow or collide with anything else in the enclosing method. The exception filter, the break, the slice index, the parsing culture and the argument order to Prepare all stay exactly as they are. This is a pure rename, so no new test is needed. The existing planning tests should pass unchanged, especially the cases where reuse verification fails and the revision is re-prepared, and the cases where preset ids are parsed into ROM ids.